In the generated PDF report, the "Ore ctr." (contractual hours) and "Ore lucr." (worked hours) column headers are swapped compared with the figures beneath them. Readers see worked hours under the contractual label and the reverse, so the report misleads anyone checking hours. The headers need to match the data.

Right now the header row adds "Ore ctr." first, with Border 6, and then "Ore lucr.", with Border 14. A comment above them already admits that the data rows fill these two columns from OreColumn and then from OreContractuale. OreColumn holds worked hours, so every row's first value is worked time sitting under the contractual heading. I'd rather swap the two header texts than reorder the data cells. The data order is probably used in more than one place, and the header is the single spot that's wrong. I keep each cell's Border value in its position, 6 then 14, because those borders are about where the cell sits in the table, not which label it carries. I also rewrite the comment so it describes the order as it is and drops the note about the mismatch.

I still need to check the data-row code to confirm that OreColumn really comes first and holds worked hours. I should also look for other places that build these headers, such as a totals section or a second page layout. A test or manual check should produce a report with different worked and contractual values and confirm that each number sits under its correct label.